The module editing form still refers to site-table, cost-centre and save-status enum members by names that no longer match how those enums are now named, including MODULI_SEDI, MODULI and ERROR. The codebase uses a jumble of styles for these members across forms, such as upper case, lower camel case, and Italian or English words, and the enums are being unified. The form needs to use the current member names so the project builds again. Its behaviour must not change: the same site and cost-centre tables load, and the same save-error messages appear.

This form sets up its site box and its cost-centre box in three places: when the insert flag is reset, when the form is cleared for a new record, and when an existing record is loaded. Each time it calls sediBox.setParam with SediBoxUtils.TipoTabella.MODULI_SEDI and then centriCosto.setParam with CentriCostoUtils.TipoTabella.MODULI, passing in the site list that sediBox has just built. After saving, it compares the InfoNidoDB.SaveResultStatus against CONCURRENCY and against ERROR, and shows a separate error message for each. The enums behind these names are being unified across the project. The same thing is happening in the services, paediatrician and client/supplier forms, which used names like servizio, srvBase, pediatri, Concorrenza and concurrency. So the members this form relies on probably no longer exist under their old names, and the form fails to compile.

I am updating the call sites rather than putting alias members back in the enums. Aliases would recreate the clutter this cleanup is meant to remove. Two names for the same value also make switches and debugger output confusing. The call-site edits are mechanical. The site table becomes Moduli, the cost-centre table becomes Modulo, and the general failure status becomes GENERAL_ERROR. CONCURRENCY keeps its name. I need to be careful that the site enum uses the plural and the cost-centre enum uses the singular, because mixing them up is easy. I will check each one against its own enum definition instead of assuming they match.

The order in which things are set up must stay the same. The comment in the form is explicit that the cost centres depend on the selected sites, so sediBox has to be configured first in every path, and I keep that. Both the openID and the null (clear) overloads of centriCosto.setParam take the new member, and I leave their argument lists unchanged. The two status checks stay as separate ifs. A single status can only match one of them, so only one message box appears.

Beyond this file, I will search the whole solution for any remaining old member names, because other forms not yet touched may still use them. A clean build is the first test. After that, I will run the module form through three cases: open an existing module, clear it, and start an insert. In each case I will confirm that the site list and the cost centres load for the module tables. I will also force a non-concurrency save failure and check that it still shows databaseSaveResultError.